Importing a .bsv2015 file from 007 loses information. A simple pressure vessel (EinfacherDB) gets no equipment type, because no mapping exists for that kind. A file saved with 007's own fluid groups (Fluidgruppe1, Fluidgruppe2, RLTSonstige) should also import with its group. Both kinds of equipment should come through the import with their correct type and group, so users do not have to re-enter them.

Today the import switches on oldE.Druckgeraeteart using fixed pairs. Dampfkesselanlagen gives HeatExchanger, Rohrleitung gives PressureContainerTR, and Sonstige gives Punrecognized. Druckbehaelteranlagen.EinfacherDB matches none of these cases, so a simple pressure vessel never gets the type it belongs to. Punrecognized is the simple pressure vessel on the ALRILINGlobal side, so I add EinfacherDB as a second label on the Sonstige case rather than writing a new branch. I also update the comment on the pairs so anyone changing either enum knows EinfacherDB is now part of the pairing.

The fluid group switch keeps its cases Gas, Fluessig and VerfluessigtesGas. In the Fluidgruppe enum these names become aliases of Fluidgruppe1, Fluidgruppe2 and RLTSonstige. A file written by 007's classes therefore lands in these cases without any change to the code here. I should not add Fluidgruppe1 and the others as extra labels, because they share values with the aliases and would be duplicate case labels. So only the comment changes, to say that those three names are 007's groups and that the third maps to LiquidGas. The new import test pins the group names and tables. A further check that EinfacherDB maps to Punrecognized would probably be worth adding.